When a firmware update runs over the broker, the update window's progress bar doesn't move, or the window fails while progress comes in. The panel's progress notifications arrive off the UI thread. The bar should follow the reported percentage reliably for broker-driven updates.

UpdateProgressBar is a PropertyChanged handler on UpdateModel.Instance. It reads Progress and, if it is non-null and at most 100, sets UpdateProgress.Value to Progress/100 with Maximum 1. It touches the control directly. When the panel reports progress over the broker, the model is probably updated on the broker's thread, so the handler runs there. WPF controls may only be touched from their dispatcher thread, so this throws or never updates the bar.

I'll wrap the whole body in Dispatcher.Invoke so the check and the assignment both run on the window's thread. Other views use ThreadControl's DispatchIfNecessary, but the window's own Dispatcher is enough here. Invoke also runs on the UI thread when the handler is already there. The range check stays the same: null and values above 100 are still ignored. A test should raise a Progress change from a background thread and confirm the bar reads Progress/100.